The installed-programs list comes up completely empty on machines where any registered product lacks a DisplayName, Publisher or DisplayVersion. One incomplete entry should not hide every other program. Entries with missing fields should still appear, with those fields left blank.

In the loop over the management objects, once mo["SystemComponent"] is non-null, I read DisplayName, Publisher and DisplayVersion with a plain .ToString(). When a product has no value for one of them, the indexer returns null and the call throws. As the existing comment says, the whole list then ends up empty. Probably the exception is caught further out and the partial XML is thrown away, but I still need to check where. Wrapping each object in its own try/catch would skip the bad entry. I would rather keep the entry and show what is known, so I use Convert.ToString, which turns null into an empty string.

The edge cases follow from that. An entry with a missing DisplayName now goes into the duplicate check as "". A second nameless entry therefore matches the first and is skipped, and I accept that. The values are HTML-encoded afterwards, so encoding an empty string has to work. A test should feed an object with a null Publisher or DisplayVersion and check two things: the rest of the list is still produced, and that entry has empty values.